Many controls on the main form have cryptic or inconsistent names, such as rbtm_STR_Standard_0, tog_ANALYSIS_OTHER and BTN_EDIT_pileCap. In some cases the name doesn't match what the control does: btn_AxGeo_SuggestMainNtypes triggers the check-methods handler. Other partial files of FRM_Main have controls whose names carry no meaning at all. This makes the form hard to navigate and maintain. The controls should have clear, consistently styled names that say what each one is for. Every button and toggle must keep triggering the same behaviour it does today.

In this part of FRM_Main, each click handler is wired declaratively through a Handles clause that names a control field. Examples are rbtm_STR_Standard_0 through rbtm_STR_Standard_5 plus rbtm_STR_Standard_1_CAN, btn_CPT_TipAdvanced, btn_TrapezoidalLoads, BTN_EDIT_pileCap, btn_PileGroupCap_Wizard and btn_EditPileAnalysisProfile. BTN_CheckMethods_Click is attached to btn_AxGeo_SuggestMainNtypes, a name unrelated to what the handler does. TOG_ANALYSIS_SINGLE_PILE_Click handles three toggles: tog_ANALYSIS_SINGLE_PILE, DeepModeToggle1 and tog_ANALYSIS_OTHER. That mixes naming styles within a single clause.

The controls are being renamed to a PascalCase, purpose-first scheme across the whole form, and the renames happen where the fields are declared. In VB, a Handles clause must name a WithEvents field that actually exists. So every handler across every partial file of FRM_Main has to follow the new names, or the project stops compiling. In this file the new names are:
- CheckMethodsButton
- StandardButton0 through StandardButton5, with StandardCanButton for the CAN variant
- TipAdvancedButton and TrapezoidalLoadsButton
- EditPileCapButton and PileCapWizardButton
- EditProfileButton

For the analysis toggles I use AnalysisSinglePileToggle, and tog_ANALYSIS_OTHER becomes DeepModeToggle0 to pair with the existing DeepModeToggle1.

I am keeping the handler method names themselves, such as RBTM_STR_Standard_0_Click and BTN_EDIT_PILE_CAP_Click. Method names are arbitrary once Handles ties them to the control, and leaving them alone keeps the change limited to wiring. An alternative is to drop Handles and hook events with AddHandler in the constructor. I don't want that: it would spread wiring into another place and make it easy to miss a control. The declarative form stays.

The TOG_ANALYSIS_SINGLE_PILE_Click handler converts the sender's Tag to an integer with CInt. The rename must not disturb the Tag values set on the three toggles, or the conversion fails or yields the wrong mode. This matters most for the control that becomes DeepModeToggle0, so I will confirm its Tag carries over unchanged. Any code that reads a control's Name at runtime still needs a look, because such code would now see different strings. The same goes for resource entries keyed by control name, which probably need renaming alongside the fields. Plain references to the old fields, for example setting Enabled or Visible elsewhere in FRM_Main, must be updated too. A project-wide search for each old identifier should catch them.

The other partial files get the same treatment in one pass, since they share the form's fields. Some of their old names, such as jpw, jjb and the long jk…/kd… list feeding BTN_SCODES_GEN_EUR07_Click, are unclear even from context. I have to map those carefully to the control each one really is, rather than guess from the handler alone.

The first check is a clean build, because any missed rename surfaces there as a Handles error. Beyond that, a test or manual pass should click each renamed control and confirm the same handler runs:
- the six standard buttons and the CAN variant
- the tip-advanced and trapezoidal-loads dialogs
- the pile-cap edit and wizard
- the profile editor

The three analysis toggles should each still produce the mode value their Tag encodes.